The orientation values used to pick a truss branch's loads are named Brace1 to Brace6. The names say nothing about where each branch sits at the joint. Anyone assigning or reading branch loads has to know an unwritten numbering convention, and a wrong guess quietly returns another branch's force or moment. I want these values named by position, counted counter-clockwise from the top right: TopRight, Top, TopLeft, BottomLeft, Bottom, BottomRight. The four-brace position values in the other design codes should follow the same scheme: UpperRight, UpperLeft, LowerLeft, LowerRight. Each position must still return the same stored branch loads as its numbered value did before.

Today the three lookups in this loads class switch on BraceIndex and map BranchOrientation.Brace1 through Brace6 to the matching Branch1 to Branch6 axial, in-plane moment and out-of-plane moment fields. Any other value falls to the default and returns 0. The mapping works, but the numbers only make sense if the caller knows the geometric order behind them. That convention lives nowhere in the code, so a caller is easily one slot off, and the result is a plausible number, not an error.

The code suggests a lighter fix: keep the numbered members and document the order in comments. That leaves the trap in place at every call site, so I'd rather the member names carry the position themselves. Going counter-clockwise from the top right gives TopRight, Top, TopLeft, BottomLeft, Bottom, BottomRight, in that order, for slots 1 to 6. Keeping that order means each BranchN field stays bound to the same slot, and only the label changes. The other design codes' BracePosition switches get the same treatment, with UpperRight, UpperLeft, LowerLeft and LowerRight for slots 1 to 4. The enums are defined elsewhere and need renaming there, and every reference across the solution has to follow. I still need to check whether any of these enum names are persisted or parsed as strings, since a rename would break stored data. Underlying integer values should probably stay the same. I'm deliberately leaving the default-returns-zero behaviour alone in this change, because it is a separate concern.

A test should build the truss loads with a distinct axial force in each branch slot. It should then assert that each named orientation returns its expected slot's value, at least TopRight, TopLeft, BottomLeft and BottomRight, so that any off-by-one in the mapping fails loudly. Extending the same check to Top, Bottom and the two moment lookups would pin the whole table.